When a layout is packaged up for undo or similar round trips, it loses its file name. After the restore, the layout is no longer tied to the file it came from, so a later save cannot go back to that file. The packaged layout should carry its file name through and come back with it. A layout that had no file name should come back with none.

Today LayPackage.Write puts out the header, then each part as "Part name" followed by its file body, then the layout text. Read gathers the parts until it reaches the first line that is not a Part, and passes the rest to Layout.Read. Nothing records Lay.Filename, so the rebuilt layout has none. That is what undo snapshots probably rely on, and the new test expects a snapshot's Lay to keep the file. Layout's own text format could hold the name, but that format also goes into .fxlyt files, where a stored path would be stale. So I keep the name in the package alone.

I write "File " plus the name as a fixed line just after the header. Read takes that line and cuts the five-character prefix before it reads the Part loop. An empty name is turned back into null. A null read gives a null file, and the layout-null case is guarded too. Old packages in memory are not a concern, since they only live for a session. The test should save, snapshot, and check that the name and the part count match.